When the transaction around `FuehreInTransaktionAus` is rolled back after the work has run without errors, the caller still gets that result and sees it as a success. The nested-transaction bookkeeping also breaks when the transaction scope or the database access cannot be created. Callers need a reliable error result whenever the work was not committed.

Today the catch block returns `result` whenever it is non-null, so the func's error result wins over an error object built from the exception. That is right when func itself reported errors. But if func returns a result without errors and the transaction is then aborted, for example because it was rolled back before the commit, the exception is logged and the clean result goes back to the caller. I'll return `result` only when `result.HatFehler()` is true. Otherwise `_ErzeugeFehlerObjektFuer(exception)` produces the error.

The finally has two related flaws. `_TransactionCount++` sits inside the using for the scope, so if `_CreateTransactionScope` throws, the finally still decrements and the nesting count drifts. I'll move the increment before the scope is created. If `ErzeugeDbZugriff` throws, `_DbZugriff` is still null and `TransaktionBeendet()` throws over the original error, so that call gets a null check. A test should roll back `Transaction.Current` inside func, return an error-free result, and assert that `HatFehler()` is true. It should also check that the recorded actions stay unchanged.